Towers misbehave in several related ways. Removing a modifier from a source that was never added leaves a negative value behind. Shrinking the arrow pool leaves destroyed arrows in the list. A Repeating Ballista crashes when fewer than two bolts are free, and an arrow tower can fail the same way when no arrow is available. Artillery fires at the wrong target. Piercing damage against a tower ignores the armor value the game displays. Resetting modifiers drops the battle bonuses. Each of these should behave consistently so towers stop throwing errors or carrying wrong stats mid-battle.

Start with the modifier bookkeeping. RemoveModifier subtracts from the flat field even when modifiersExpanded[name] has no entry for the source, so a stray remove leaves a negative stat. I'll return early when the source is missing, so the flat field only drops by what was actually added. The existing ContainsKey branch below then always holds. I'll leave it as is for now rather than restructure the method. The reset path has a related gap: after RemoveAllRankModifiers, ResetModifiers and InitModifiers, battle modifiers are never reapplied, so a tower loses them until the next battle. I'll call AddBattleModifiers before UpdatesFromResearch. I still need to check that it is idempotent at that point and doesn't double-add.

Next, the pool and shooting paths. The arrow trim loop destroys pooled GameObjects but never removes them from pooledArrows, so TrimExcess has nothing to trim and destroyed references stay in the list. I'll remove the last `size` entries after the loop. I should confirm the loop indexes exactly that tail range, or the wrong elements come out. ShootTwoBoltsFromPool can return fewer than two bolts, and indexing [1] then throws. Skipping the volley is the simplest choice and matches how an empty pool should behave. Partly firing one bolt would need more changes to the position adjustment. For arrows, the hit branch now also requires arrowInstance to be non-null.

For artillery, the branch works with `target` but fires Shoot(targetEnemy), which may be a different or stale enemy. Calling ShootPosition with target.targetItem.position aims where the current target actually is. It passes whether unitType is 'F', a flag whose exact meaning I should confirm in ShootPosition.

Piercing damage against a tower computes its own armor as ceil(towerArmor * (1 + armorModifier)). This disagrees with GetArmor, which is the value players see. Using GetArmor keeps one formula. I'll update the comment example, but I need to check that GetArmor's rounding and bonus handling really give the number I quote. Tests should cover several things. Removing an unknown source must leave the flat value unchanged. After a trim, the pool count must drop by size and hold no destroyed entries. A ballista with one free bolt must not throw. Piercing damage must equal damage minus GetArmor, clamped at 0. Battle modifiers must survive a reset.